Table-order and digital-order queue responses have no per-line item type to carry back to clients. The order-item list needs a read-side shape that gives each line's product and variant display names, quantity, price, note and where the line came from, so screens can render orders directly.

DigitalOrderQueueItemDto already declares an Items list of TableOrderItemDto, but that type has to exist in this file as the read side of Entities.TableOrderItem. The write side, UpsertTableOrderItemDto, carries Source fields. The read shape should mirror those, so a queue or table view can tell a QR/digital-menu line from a staff-entered one and keep the originating token. I keep it a plain mutable class like its neighbours, not a record. ProductVariantId is nullable, because lines without a variant are normal. The string properties other than Note default to empty strings, so an unset one serializes as an empty string rather than null. Note defaults to "Regular", which probably matches the entity's default. That default still needs a look.

The mapping code that builds these DTOs from TableOrderItem probably needs to fill in ProductName and VariantName from the product and variant, and copy Source and SourceToken. A test should check that a digital-menu order comes back through the queue endpoint with its Source and SourceToken intact and its variant name filled in.